When I add a secret to an API resource without touching the secret type dropdown, it is saved with the type "Shared Secret", with a space. That is not a value the dropdown offers. A default secret should get the same type the dropdown shows as selected, so stored secrets carry a proper type.

When an API resource is opened for editing, `ApiResourcesManagement` resets `EditingApiResourceSecret` to a new DTO with `Type` hard-coded as "Shared Secret". The select is bound to `SelectSecretTypeItems`. The first of those items is probably what the user sees as chosen, but its value is probably "SharedSecret". If the user never changes the select, the DTO keeps the spaced literal. That literal gets persisted and does not match any option. I'll take the default from `SelectSecretTypeItems.First().Value` rather than just fixing the literal. That way the default can't drift from the list again. I should check that the list is always non-empty when this reset runs, or `First()` will throw.

The existing test in `ApiResourcesManagementTests` only checks value, description and expiration of the saved secret, so the mismatch was never caught. I'll widen its tuple to include `secret.Type` and expect "SharedSecret" for a secret added without picking a type.